Converting a PDF invoice to Excel drops the last invoice line. Every sheet is one row short, and a single-line invoice comes out empty. Decimal amounts with separators are also cut short: "1,250.75" is written as 1. The upload, conversion and download paths are built with backslashes, which are not the usual form for virtual paths. I want every line in the sheet, including the final one, with the same carry-over and cleanup as the others. Decimal fields should keep their full value, and all file paths should use forward slashes.

Here is what the conversion does today. It walks the PDF page by page and builds one DataRow, `drow`, per invoice line. When it finds the start of a new line and `_previousRow` is not null and `count` is not zero, it finishes the pending line. Columns whose template `ppd_linenumber` is -1 are copied from `_previousRow`, which is the last continuation row. Word-drop columns then have text removed that was appended from other fields sharing the same `ppd_llx`. The code's own comment after the page loop admits the gap: rows are only added when the next start is found, so the final accumulated line is never added. That is the whole cause of the missing last row.

The fix is to finish and add the pending row once the loop ends. That final step needs exactly the same -1 carry-over and word-drop cleanup as the in-loop case, otherwise the last row would look different from the others. I don't want two copies of those nested selects drifting apart. So I'm moving that block into one private method that takes `drow`, `_previousRow` and `dttemplate`, and calling it from both places. Inlining a second copy is what the current shape of the code invites, but it is the worse option.

After the loop I guard on `count > 0`. If no line start was ever found there is no `drow` worth writing, and adding one would put a blank line in the sheet. I still need to check that `_previousRow` is always set whenever `count` is above zero. The helper indexes it for every -1 field, and the in-loop call is guarded on it being non-null. I also need to confirm that the pending `drow` at loop end has not already been added to `dtNew`, so the last line is not written twice.

The decimal problem sits in `PDFtoExcel.FilterDecimal`. It matches only `\d+`, so it keeps the first run of digits and stops at the first comma or dot. That helper is being changed to match a number with optional thousands commas and a fractional part, strip the commas, and parse with the invariant culture. In this file the call site stays as it is. Only the comment above it needs rewriting so it no longer describes the truncation. Parsing with the invariant culture matters because a dot decimal separator should not depend on the server's locale.

The paths are a consistency fix. `Server.MapPath(@"\files\upload\" + filename)` and the two `FilesDownload` calls use backslashes. I'm switching them to "/files/upload/" and "/files/download/" to match the other pages being updated the same way. The new Excel writer maps "~/files/download/" + filename, and the download handler has to look in the same folder. The filename convention (.pdf replaced by .xlsx) does not change.

For tests, the key cases are these. A one-line invoice should produce exactly one data row. A multi-line invoice should produce as many rows as there are line starts. The last row's -1 columns should come from its final continuation row, and its word-drop columns should be cleaned like the others. A PDF with no line start should produce no data rows. `FilterDecimal` should return 1250.75 for "1,250.75", 12.50 for "Rs 12.50" and 0 for text with no digits. Finally, a round trip of upload, convert and download should find the file at the forward-slash paths.